In this editor, the method that saves the KNX component's settings builds two XML fragments for techData.Param. One is the "knx" fragment. The other is the "wh" fragment, but its variable is named xml_heating. That name suggests heating data, yet the fragment holds the group strings, the group check flags and the read-only flag. Other editors are getting the same treatment, so that a variable's name matches the element it writes. Rename the variable so the code says what it builds. The stored XML and the behaviour must not change.

The save routine creates xml_param for the "knx" element and a second VXMLObjectDescriptor named "wh". The second one is held in xml_heating. For each group whose panel has a checkbox, it writes a "str" tag with the text and a "chk" tag of "1" or "0". It then adds "ronly" from cbReadonly. Param becomes the knx string followed by the wh string, and at the end both descriptors are set to null. The name xml_heating does not fit this code: nothing here is about heating. The nearby comments already call it "the wh fragment", so the identifier is the only thing out of step.

I am renaming it to xml_wh, after the element it builds, rather than some descriptive name like xml_groups. The reason is that it also carries "ronly", so it is more than a group list. Naming it after the XML element also matches how I am renaming the other editors' fragments (wice and div become wh). I keep the xml_ prefix so it sits next to xml_param and xml_obj.

This is a local variable, so only the uses inside this method change: the declaration, the two AddTag calls in the group loop, the ronly tag, the Param concatenation and the chained null assignment. The element name "wh", the tag names and their order stay the same. That means GetXmlUIDescription and ParseParameter, which load Param under "root", read exactly what they read before. A round-trip test should still pin this down. Save a component with a few groups checked and read-only set, confirm Param is byte-for-byte what it was before the rename, and confirm that reloading restores the texts, the checks and the read-only flag.